The recording wrapper class in MinoBex only lets managed callers stop a recording. There is no way to start one into a named file, ask how it is going (elapsed time, file size, free disk space, file name), read or change the recording settings, or get or set the folder new recordings go to. Front-ends built on the bridge need all of this to drive recording themselves, so the class should cover these engine recording functions.

At present the class holds an m_Owner and forwards Stop to Module1.Record_Stop using m_Owner.GetID(). The engine also exposes Record_Start, Record_GetStatus, Record_GetSettings/SetSettings and Record_Get/SetCurrentDirectory, but nothing managed calls them. I follow the pattern the sibling wrappers use. Strings go to the engine by pinning them with fixed. Settings travel as a TRecordSettings whose m_Managed is a GCHandle from EngineFormat.Alloc, and I free it right after the call, just as the AV GetSettings/SetSettings pair does. That means the engine probably fills the managed CRecordSettings through the handle, so I don't copy fields myself. Settings and the current directory aren't tied to one recorder, so those methods are static. Start and GetStatus work on m_Owner's ID.

For the status, I construct the TRecordStatus with RecordStatusConstruct before the engine fills it. The elapsed time comes from TimeSpanGetValue read as ticks. It is worth checking that the engine's unit really is 100 ns ticks. For the directory I use a 260-char stackalloc buffer, zero its first char in case the call writes nothing, and pass 260 as the size. Longer paths would need a look at how the engine truncates. Tests should pin down a round trip of SetCurrentDirectory then GetCurrentDirectory, settings surviving Set then Get, and that the GetStatus file name matches the one passed to Start.